A data query that includes parameters whose type has no registered part can leave its pending entry waiting forever, so the caller's handler may never be called. Every query should still reach its handler, even when none of its parameters match a registered part.

Right now QueryImp copies every incoming LJDtQueryParam into the waiting entry's Params and adds the entry to waitingQueries. Completion probably depends on each param being answered by the part looked up under its type in parts. A param whose type has no entry in parts would never be answered, so the waiting entry is probably never cleared and the handler never fires. My plan is to keep only the params whose type is a key in parts (using FindAll with parts.ContainsKey on p.GetType()), and to drop the rest before tracking. Throwing on an unknown type would be stricter, but it would break callers that pass mixed lists.

Filtering brings one edge case. If nothing is left, including an empty input list, no part would ever answer. So I call queryHandler at once with this, guarding against a null handler, and return before adding anything to waitingQueries. I still need to check that the rest of QueryImp, and the code that clears entries, walk waiting.Params and not the original list. Tests should cover a mixed list, which completes once the known parts answer, and an all-unknown or empty list, which calls the handler exactly once and leaves waitingQueries unchanged.